The generated hkPointerMap implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type infos through a bare `Main.GameInfo`. Inside this namespace that name can bind to the wrong `Main`. It needs to resolve to the framework's own `Main` so these wrappers compile and report correct type info.

Each wrapper overrides TypeInfos and returns `Main.GameInfo.GetTypeInstanceInfos` with its version id, 13384LU here. The unqualified `Main` leaves it to C# name lookup to pick a symbol. From inside NetScriptFramework.SkyrimSE.Implementations, a `Main` declared in a nearer namespace, probably something in NetScriptFramework.SkyrimSE, is found before NetScriptFramework.Main. That gives a compile error, or a call to the wrong member. The game-side `Main` could be renamed, but other code probably relies on that name. Adding a using alias would also mean touching every file. Writing `NetScriptFramework.Main.GameInfo` out in full is the smallest change that resolves the same way everywhere.

The same edit has to go into every generated implementation class that uses this pattern, not only the hkPointerMap variants, so I need to sweep for any other bare `Main.` uses. The surrounding code, including the exact-match cast behaviour, stays as it is. A test should build the assembly and check that TypeInfos for id 13384 returns the same list as calling NetScriptFramework.Main.GameInfo directly.